The experiment results view, with its task drop-down and its results table in an embedded browser, has fallen behind the shared form controls. The combo box field no longer exposes its inner combo box the way this view expects, so the view does not build alongside the other screens. The view also tries to fit the browser's height when an update fires, even if the browser has no page loaded yet, which can fail. I want the view building against the current controls and the height fit skipped cleanly until a page exists, with the existing behaviour unchanged.

This view fills a combo box with one entry per past result, keeps the matching result ids in resultIds, and when the selection changes it loads the detail for the chosen id into sbswTable. UpdateGraphs clears the combo's items, adds a date/time label per result, builds the chart series, and finally sets the selected index to 0, which fires FillDetailWorker_DoWork. Every one of these combo steps goes through cmbTask.InnerComboBox as a property. The form controls have moved to method-style accessors: other screens now call InnerComboBox(), InnerTextBox(), HelperText(...) and FillColor(...) in place of the old members. This file still uses the property form, so it has to follow.

The fix for the build is mechanical. I change each use of cmbTask.InnerComboBox into a call, covering the SelectedIndexChanged subscription in the constructor, the SelectedIndex read in FillDetailWorker_DoWork, the Items.Clear and Items.Add in UpdateGraphs, and the final SelectedIndex = 0. I considered keeping a property wrapper on the field so callers stay untouched, but the rest of the code has already gone to the call form, and mixing both styles would leave two ways to reach the same inner control. I leave the logic around each call exactly as it is, including the result_id < 0 early return and the order of clearing and adding items.

The second issue is in UpdateWorker_DoWork, which calls LayoutHelpers.FitWebBrowserHeight on sbswTable whenever it runs. If that happens before SetBrowserHtml has given the browser a document, Document is null, and the height fit probably reads from it. I add a plain early return when sbswTable.Document is null. Skipping is fine because the fit can run again once content is loaded. I prefer a guard here over wrapping the call in a try block, since the null case is expected and not an error.

Some things still need a look. Other screens that use InnerComboBox or InnerTextBox as properties have to be updated the same way, and I should confirm that nothing else in this file touches the old members. For tests, I would pin down three cases: an update before any page is loaded does not throw, loading results fills the combo with one entry per result and selects the first, and changing the selection loads the detail for the matching id.